The test of the activation message a device receives only checks that PIN appears among the enabled features. Any extra, missing or reordered feature would go unnoticed. The test should pin down the whole list of enabled features for this device.

Today the test pulls every ENABLE node out of the ActivateConfigAndLicense message and only asserts that "PIN" is among their texts. That leaves most of the message unchecked. The server could drop card-reader support, or add features such as ReleaseAll or DeviceLock that this device probably isn't set up for, and the test would still pass. The Discover message, the message name and the macAddress are already checked exactly, so the ENABLE list is the weak spot.

I'll compare the node texts against the full expected sequence: PrintJobRelease, CardReader, UserNamePassword, PIN, CardTrainingUserNamePassword. Assert.Equal on a sequence also fixes the order. That seems right, because the server probably writes the elements in a fixed order, and a change in that order is worth noticing. It also means the test has to be updated on purpose whenever the set of features for this device's configuration changes, which is the point.